The generic singleton base for PlayerPrefs-backed objects is awkward to read. Its region label uses the backtick-arity form of the type name, and every access to the cached instance is spelled out with the full generic class prefix. Make it read like ordinary hand-written C# without changing any behaviour.

Right now `PlayerPrefsObjectBase<T>` lazily creates its cached `T` in the `instance` getter and rebuilds it in `Reset()`. Every read and write of `_instance` goes through `PlayerPrefsObjectBase<T>._instance`. Inside the class that qualification is redundant. The static field already belongs to the closed generic type for the current `T`, so plain `_instance` refers to exactly the same storage. Semantics don't change: each `T` still gets its own cached object, the null check still creates on first access, and `Reset()` still nulls the field and then assigns a fresh `new T()`. The region name `PlayerPrefsObjectBase`1` becomes `PlayerPrefsObjectBase<T>` so it matches the declaration.

I'm applying the same cleanup to the `MonoBehaviourSingleton<T>` base, whose `instantiated` getter over-qualifies `instance`, to keep the two bases consistent. Existing tests are enough here, since a renamed region and unqualified field access can't change what gets compiled.